The two private Snapshot overloads in the image module take their input element through a parameter named "i". One receives a WPF Image and the other receives a Grid. The methods are long and do layout, scaling math and rendering, so a single-letter name that looks like a loop index makes them hard to read and review. The parameters should have descriptive names that say what each one is. This is purely a readability change: the rendering, the sizing and the null handling must behave exactly as they do now.

Both Snapshot overloads currently name their input "i". The first one takes a System.Windows.Controls.Image. It returns null when the image is null. Otherwise it builds a Size from the image's Width and Height multiplied by 96, calls Measure, Arrange and UpdateLayout, creates a RenderTargetBitmap from Convert.ToInt32 of Width and Height, and paints a VisualBrush of the image into a DrawingVisual sized to the descendant bounds. The second one takes a Grid with a target width and height. It also returns null on a null grid. It compares the grid's aspect ratio against the target, shrinks either the width or the height with integer arithmetic, and renders a VisualBrush of the grid into a rectangle of that size. In both bodies "i" appears many times next to s, and in the Grid body also next to w and h, and it reads like an index rather than the element being captured.

I'll rename the parameter to "image" in the first overload and to "grid" in the second, so each name matches its type. Another option would be a shared name such as "element" for both. I'm not doing that because the two methods rely on different members and have different semantics: the Grid one does aspect-ratio fitting. Naming by type makes that difference clear. I'm also leaving the short locals s, w and h alone so the change stays narrow.

Every reference inside each body has to change together, including the null check, the Measure/Arrange/UpdateLayout calls, the RenderTargetBitmap size arguments, GetDescendantBounds, the VisualBrush constructors, and all the Width/Height reads in the Grid branch conditions. The main risk is a reference that gets missed. Because "i" stops existing, any missed reference is a compile error rather than a silent behaviour change, so there is little danger here. I won't touch the arithmetic itself. That includes the 96 multiplier, the mix of double and int casts in the two branch conditions, and the order of multiplication and division. This is a rename only.

The methods are private static, and C# named arguments only matter when callers use them. A call inside this class that passes the argument by name "i:" would break. Most likely all callers pass it positionally, but I still need to search the file to confirm. Nothing outside the class can reach these methods, so no other file should need edits. The doc comments describe the behaviour and do not mention the parameter name, so they can stay as they are.

Testing these is awkward because they are private and need a WPF dispatcher thread. The useful checks are that a null input still returns null for both overloads, and that the Grid overload keeps its documented sizing, for example a 400x300 grid fitted into 800x800 still gives 800x600. Running any existing tests that exercise these paths before and after the rename should be enough to confirm nothing changed.